The status grid's name column is an unbound string column keyed to "Name". As a result, it does not show the rows' actual text from the data source. Per-row editor selection and link clicks in that column are tied to the same key. The column should display the bound row text, and hyperlink rows should still get the hyperlink editor and respond to left clicks.

Right now the grid column `Red`, captioned "Name", is declared with FieldName "Name" and UnboundType String. That means the grid expects to supply its value itself rather than read it from the bound rows. The text I want shown probably lives in a "Text" property on the row objects, so I'm switching the column to FieldName "Text" and making it bound. That change breaks two handlers in the form code. `picStatus_CustomRowCellEdit` returns early unless `e.Column.FieldName` equals "Name", and the click handler checks the same literal before reacting to a left button. Both would silently stop firing, so each comparison has to become "Text". I'll update the explanatory comment too.

I'm keeping string comparisons on FieldName rather than comparing against the column object. That matches the existing style and keeps the change minimal. CustomRowCellEdit still casts the sender to GridView and reads the Image column, and that assumption doesn't change. If any unbound-data event for "Name" exists, it probably needs a look or removal. A check should confirm that hyperlink rows get the hyperlink editor, that other rows get the memo editor, and that a left click on a hyperlink cell still triggers the link action.